In the Entry entity, the private reference fields behind the six bowler properties have confusing names. Bowler01 is backed by `_Bowler`, and Bowler02 through Bowler06 are backed by `_Bowler7` through `_Bowler11`. Nothing in those names shows which bowler slot a field belongs to, so reading or changing the foreign-key logic is error-prone. Each backing field's name should line up with its public property, and the mapping should keep working as it does now. Related entities in the same data layer have the same field/property name mismatches and should be made consistent at the same time.

Entry holds six `EntityRef<Bowler>` fields. They are named `_Bowler`, `_Bowler7`, `_Bowler8`, `_Bowler9`, `_Bowler10` and `_Bowler11`, and they back the association properties `Bowler01` through `Bowler06`. Each association attribute sets `Storage` to one of those names. It pairs them with `ThisKey` values `Bowler1` through `Bowler6` and with association names `Bowler_Entry` through `Bowler_Entry5`. The scalar key setters guarded by `_Bowler1` through `_Bowler6` each check the matching reference's `HasLoadedOrAssignedValue` and throw `ForeignKeyReferenceAlreadyHasValueException` if it is set. The association setters detach from and attach to `Entries` through `Entries5` on the Bowler side. The behaviour is correct. The problem is readability: `_Bowler7` belongs to slot two, which is exactly the sort of thing someone gets wrong when editing by hand.

The odd numbering is probably a consequence of the scalar key fields already owning `_Bowler1` through `_Bowler6`. Any naive "match the property" scheme for the references would collide with those. Using two-digit names, `_Bowler01` through `_Bowler06`, fixes that. The fields then mirror the public `Bowler01`…`Bowler06` properties exactly and stay distinct from the single-digit scalar fields. I could rename the scalar key members instead, but that would change the `ThisKey` values and probably public member names that callers depend on. That is a much wider change than this needs. Here everything I touch is private except the `Storage` strings, which are mapping metadata.

Those `Storage` strings are the real risk. They are plain strings that LINQ to SQL resolves by reflection, so the compiler will not catch a mismatch. Any mismatch will only appear when the mapping model is built or used. Every `Storage="_BowlerN"` has to change together with the field declaration, the constructor defaults, the getter, and every use in the setters. I have to keep the pairing exact. `_Bowler7` becomes `_Bowler02` and stays tied to `Bowler2`, `Bowler_Entry1` and `Entries1`. The same applies down to `_Bowler11`, which becomes `_Bowler06` and stays tied to `Bowler6`, `Bowler_Entry5` and `Entries5`. An off-by-one here would silently cross-wire slots. The association `Name` values and the Bowler-side collection names stay as they are, because the Bowler entity's own association attributes probably refer to them.

Other parts of the setters, such as copying `value.BowlerId` into the scalar key field, use the single-digit scalar fields and are probably untouched. I still need to read each setter end to end so no `_Bowler7`-style reference survives. Any survivor would fail to compile, which helps, but a leftover `_Bowler` in the first setter would still compile if some other `_Bowler` member existed. So I will grep for the old names afterwards.

The same cleanup applies to sibling entities. Payment's `_Bowler` int field becomes `_BowlerId` and its reference `_Bowler1` becomes `_Bowler`. Its public `Bowler1` association property becomes `Bowler`, which is a real API rename, so its callers need checking. Series' `_SeriesGuid` becomes `_SeriesId`, its `_Bowler` becomes `_BowlerId`, and `_BowlerBowler` becomes `_Bowler`. BowlerGroup's `_BowlerNumber` becomes `_BowlerId`, and the doc comment explaining that mismatch can go. Comments that mention the old names also need updating.

A test should build the attribute mapping model for Entry, and ideally for the siblings too, and resolve every data member's storage. That catches any stale `Storage` string. It should also pin the slot pairing. After assigning a bowler through `Bowler02`, setting the `Bowler2` key should throw, while `Bowler3` stays settable. The assigned bowler's `Entries1` should then contain the entry, and its other collections should not.